The parking spot trigger throws a null reference exception whenever a collider with no parent enters, stays in or exits it. Such colliders should simply be ignored, and only trailer parts should affect the parking state. The errors are noisy and interrupt the trigger logic.

Each of the three trigger callbacks in ParkSpot reads c.transform.parent.tag without checking the parent. A root-level collider, such as a loose prop or probably the terrain or the truck's own root, has no parent. For those colliders the access throws before the "Trailer" comparison can run. OnTriggerEnter and OnTriggerExit then fail instead of ignoring the object. In OnTriggerStay, once entered is true, any unparented collider still inside the zone throws every physics step.

I'm adding a null check on the parent ahead of the tag test in all three places. In the enter and exit handlers I join it with && to the tag check. In the stay handler I join it with || to the early return. I'm keeping the parent-tag approach as it is instead of switching to CompareTag or to the collider's own tag, because the trailer's tag seems to live on the parent object and I don't want to change which objects count. A test should push a parentless collider through the trigger and check that no exception occurs, that entered doesn't change, and that ShowParkUi isn't called on exit. Trailer children should still set entered and reset it as before.